In the deck form's file loader, the local variable holding the loaded deck file is named `LoadFile`, the same as the method that contains it. This makes the code confusing to read and easy to misread as a recursive call. The local should get a distinct name, with behavior left unchanged.

Inside `LoadFile( string Path )` I declare a `DeckFile` local that is also called `LoadFile`. It calls `Load()` on it, then reads `Author`, `Comment`, `Decks` and `Counts` to fill `_Title`, `_Memo` and the `_CardList` columns. C# allows the local to shadow the method name. Still, a line like `LoadFile.Decks[i]` looks as if it refers to the method, and a later edit that really wants to call the method from inside could bind to the wrong thing. I'm renaming the local to `LoadedFile`, which says what it holds.

This is a pure rename, so every use in the method must switch over: the `Load()` call, the two text assignments, the loop bound, the `Decks[i]` argument and the column-count guard `i < LoadedFile.Counts.Length ? LoadedFile.Counts[i] : 0`. That fallback logic stays exactly as it is. No test should change. An existing load test, if one exists, should still show the same title, memo and column numbers.